The nested coroutine class CommandRoutine2 in StoryScenario is incomplete. It lacks the fields its body relies on: the owner, the tint, the duration and wait limit, the timers, the saved command index, the running coroutine and the state. It also does not fully implement its enumerator interfaces. It needs to compile and behave like the other hand-written coroutine classes in this partial class.

CommandRoutine2 is declared as a partial enumerator class. Its constructor is declared here, but the state it works with is not declared. That state is Owner, Tint, Duration, WaitLimit, ElapsedTime, SavedCommandIndex, RunningCoroutine, the yielded value, the disposal flag and State. The class is also missing the generic Current, Reset and Dispose, so the interface contract is probably unmet. I am declaring these as internal fields so the MoveNext body can reach them, plus a private callbacks field of type ColorTweenContext for the tween closure.

I am following the pattern the sibling routines use. Generic Current returns CurrentYield. Reset throws NotSupportedException, because the routine runs once. Dispose sets IsDisposed and puts State at -1 so a later MoveNext stops. I still need to check that the non-generic Current is provided elsewhere in the partial, and that the field names match what MoveNext reads. A test should confirm that after Dispose, State is -1 and Current still returns the last yielded value.